The localisation wrapper classes for dialogs and screens, such as the alliance "player not in" dialog, blacklist, VIP bonuses and maintenance texts, each cast the result of `Language.listId[...]` to `string` in every property getter. This is noisy and repetitive across many files. It also hides type mistakes until runtime, because a wrong value type only fails at the cast. Once the localisation table hands back strings directly, these getters should read the text straight from the table with no cast. The keys, the property names and the text shown to players must stay exactly as they are.

Each getter in `XAlliance_PlayerNotIn_Dialog` does the same thing. It looks up a fixed key such as "id716", "id2026" or "id2052" in `Language.listId` and returns the result cast to `string`. The cast only makes sense if the indexer yields `object`, as an untyped table would. Every property is already declared as `string`, so the cast is the only link between the lookup and the declared type. A value of any other type would compile fine and fail only when the screen reads that property.

The need comes from the table itself. If `Language.listId` is, or is about to become, a string-to-string map, then every `(string)` in these wrappers is redundant noise. Keeping them would also hide the benefit of typing the table, which is that the compiler checks what goes in and what comes out. The cleanup belongs in every `X*` wrapper at once. That includes this dialog, the transfer-power and player-menu screens, `XBlacklist_Dialog`, `XGameMaintenance`, `XJewellery_MoreInformation`, `XHelp_Dialog`, `XGettingLevel_Dialog`, `XVip_Bonuses_Screen` and `XStronghold_Statistics_Rating_Screen`, plus more beyond those. Wherever the table's declared type lives is the piece that still needs a look, because the getters only compile without the cast if the indexer returns `string`.

I considered two alternatives the code suggests. One is a small helper like a `Text(key)` method on `Language`. The other is an `as string` form that turns a bad value into null. The first would add a new name, and the second would quietly swap a loud failure for a blank label. Plain indexing keeps each getter a one-line read of a key. It matches the compact single-line style used in files like `XHelp_Dialog`, and it leaves nothing new for callers to learn. I am not touching the property names, the order of the properties, or which key each one reads.

The edge case I care about is a missing key. With a `Hashtable`, an absent key yields null, and the cast passes null through. With a generic `Dictionary<string,string>`, the indexer throws `KeyNotFoundException` instead. Whether `listId` has already moved to such a type, and whether any key in this file might be absent for some language, is something I still need to check. This change only removes casts and does not add any fallback. The comments in this class noting that the 3 to 20 range text and the tag-length label are purely descriptive stay as they are. Nothing here starts checking lengths.

Other places may also cast the result of `Language.listId`, or rely on it being untyped, for example by storing non-string values. Those would stop compiling or behave differently once the table is typed, so a project-wide search for `Language.listId` is needed. Any remaining casts should be dropped in the same pass, so the codebase does not mix both styles.

A test should load a language table and read a sample of properties from `XAlliance_PlayerNotIn_Dialog` and the other wrappers. It should check that each returns the same string as a direct lookup of its key, for example that the property backed by "id2026" returns the "id2026" entry. A second test should pin down what happens for a key missing from the table, whether that is null or an exception. That way any change in that behaviour is deliberate rather than accidental.